In the data-access context, the generic Add, Update (with an update action), Delete and DeleteRange methods hold the result of Set<T>() in a variable called dbEntityEntry. In Update they also hold Entry(entity) in a variable called res. Both names mislead: one is a DbSet, not an entry, and the other says nothing at all. Anyone reading the attach/remove logic has to stop and work out which object is which. Rename these locals so each name matches what it holds. Behaviour must not change.

Each of these methods calls Set<T>() and stores the result in dbEntityEntry. It then calls Add, Attach, Remove or RemoveRange on it, which are DbSet operations. In Update with an updateAction, the method also takes Entry(entity), checks whether its State is Detached, and attaches through the set if so. That entry lives in a variable named res. So the object called "entry" is really the set, and the real entry has a meaningless name. That is exactly backwards in code whose whole point is telling set operations apart from entry state checks.

I'm renaming dbEntityEntry to dbSet everywhere it occurs, and res to entry. This is a pure local rename. Every call stays the same: Set<T>(), Entry(entity), the Detached comparisons, Attach, Add, Remove and RemoveRange, and the order in which they run. The comments already describe the behaviour correctly, so they stay as they are. Delete and DeleteRange call Entry(entity).State inline without a local, and I'm leaving them that way instead of also pulling out a variable, to keep the change minimal. I'm also not restructuring the code, for example by factoring the repeated attach-if-detached check into a helper. That would change the shape of the code, not just its clarity.

These are private locals, so no callers or other files need edits. Existing tests that cover add, update via action, delete of a detached entity, and range deletion of mixed tracked and detached entities should pass unchanged. No new test is really needed beyond confirming that the build succeeds and those tests stay green.